The parameter of SetEnabled is named `flag` in the base cell class and in the control-hosting override. The name says nothing about its meaning, and the doc comments describe nothing either. It should read clearly as the desired enabled state, so callers and overriders understand it at a glance.

The base `SetEnabled(bool flag)` in Melmedex.UI.Widgets is an empty virtual. The override assigns `flag` to `Enabled` when `_uiObject` is a `Control` and ignores other cell types. The behaviour is fine. The problem is only readability: `flag` could mean anything, and the `<param>` tags carry the same vague name. I'm renaming the parameter to `enabled` in both signatures, the assignment and the XML doc tags, so the name matches the `Enabled` property it feeds. Leaving the name and only writing a better doc comment would be weaker, because the name is what shows in IntelliSense and at override sites.

The method is `internal`, so named-argument callers like `SetEnabled(flag: true)` can only sit inside this assembly. I still need to search for any, and for other overrides of `SetEnabled`, which should be renamed too for consistency. No behaviour changes, so there is nothing new to test beyond the existing build and tests still passing.